Each test class that writes workbooks to disk sets up and deletes its own temporary folder with the same boilerplate, and the flow tests duplicate the whole add-in session setup. Test classes should get a per-test temporary folder, created and cleaned up for them, from one shared place.

Right now MapTests declares its own _dir under the temp path with an "ixnolor-map-" prefix, creates it in a constructor and deletes it recursively in a Dispose override after base.Dispose(). ExplorerTests, ComparisonTests and DependentsTests repeat this with only the prefix changed. FlowTests goes further: it implements IDisposable itself and rebuilds the licence server, Excel window, add-in connection, nag handling and ribbon Control that AddInSession already provides. Moving _dir into AddInSession as a protected field, created in its constructor and deleted at the end of its Dispose, and basing FlowTests on AddInSession, removes all of that duplication. The prefix becomes plain "ixnolor-". I think that is fine because the GUID already keeps each test's folder unique.

For MapTests the whole constructor and Dispose override go away, since creating and deleting the folder was all they did. The existing _dir references then resolve to the inherited field. Because the base deletes the folder after the add-in disconnects and the window is disposed, open workbooks should already be closed by then. Whether anything still holds a file at that point needs a look. The folder now exists before FreshTrialSession runs, which is harmless. The existing tests, whether they pass and leave no folder behind, are the check.